When a player loses all their lives, the game over screen offers only retry and exit. The game already has a way to continue after losing: if the game is online, the player can watch a rewarded ad and be revived later. None of this appears in the scenes. Wire it into the game over screen. The online check should be pointable at a local page, so the flow can be tested without the real internet.

Today the gameover object built in Scenes only gets the buttons component plus "retry" and "exit". buttonrecover, buttonRecoveryADS and ReRecover exist, but nothing places them. buttonrecover fetches a page in Start and looks for a marker. From its comment, it then activates its target after 30 s. So I'm adding an "online" child carrying buttonrecover, with aktifin set to an inactive "watchad" holder. That holder gets buttonRecoveryADS, and its recoverASLI is an inactive "adready" button wired to Recoverklik. A "rerecover" child gets ReRecover, whose recoman is an inactive "revive" button. Clicking revive calls darah.RECODARAH and hides gameover.

buttonrecover's fetch address is currently fixed to google.com. I'm exposing it as alamat, with that address as the default. Scenes fills alamat from an ONLINE_PAGE environment variable, and falls back to a localhost page when the variable is unset. That avoids network access by default and lets tests point at a page they serve themselves.

The tests need two cases. In the online case, watchad shows after the wait, adready turns on, and the ad gets shown. Revive then appears later and restores a life. In the offline case, with nothing answering on the port, watchad never appears. This probably depends on GetHtmlFromUri failing quietly rather than throwing, and that needs a look.